In the comparison-narrowing code for nullable operands, the two casted operand domains are held in locals named `temp1` and `temp2`. These names say nothing about which operand each one is. The rest of the block reasons about operand 0 and operand 1 (`op0`, `op0v`, `op1v`), so a reader has to map 1 to 0 and 2 to 1 in their head. That is easy to get wrong when checking which side must be constant or which mask is taken. I want the locals named after the operand they hold, with no change in behaviour.

In this branch, `op0v` and `op1v` are cast to `AptNullableDomain` and stored as `temp1` and `temp2`. The code then tries two narrowings. The first applies when both underlying `ValDomain`s are `AptIntegralDomain` and the second operand is `Constant`. It builds a constraint with `makeIntegralConstraint`. It picks the second operand's mask when the requested result is true and the comparison is not `forNE`, and otherwise uses `buildBinaryMask`. Then it constrains `op0`. The second narrowing does the same for `AptBooleanDomain`, using the constant's mask and value on true, and on false the combined mask with the negated value via `doNOT()`.

The logic is fine. The problem is readability. `temp1` is operand 0 and `temp2` is operand 1, so the numbering is off by one from `op0`/`op1`. "temp" also suggests something throwaway, when these are the main subjects of the narrowing. The rule that matters most, that only the *other* side (operand 1) may be the constant and only operand 0 is narrowed, is exactly what the mismatched names hide.

I'm renaming them to `nullable0` and `nullable1`. The names state the domain kind and line up with `op0`/`op1`. I'm not using something like `left`/`right`, because the surrounding code already counts operands from zero, and matching that convention is what makes the fix useful. I'm leaving the casts, conditions and the `(NullableDomain)` cast before `buildBinaryMask` as they are, because this is purely a rename. Every use in both the integral and boolean paths has to be updated together. Those uses are the constant checks, the `CompileTimeType` passed to `ObjectDomain.build`, the mask selection and the negated boolean value. A missed reference would fail to compile, so a leftover can't slip through quietly. The locals are scoped to this block, so nothing outside it changes.

No new test is strictly needed, because behaviour is unchanged. Existing tests for equality and inequality narrowing on nullable integral and boolean operands should still pass as they are. It is worth confirming that they cover the `forNE` versus true-result mask choice and the false-branch `doNOT()` value. If they don't, a test pinning those outcomes would make the rename provably behaviour-preserving.